In the line-creation command, clicking an existing point while the start-point or end-point pick toggle is pressed does nothing. The clicked point should become the start or end point of the current phase, as it already does in the translate command, so users can snap lines to existing geometry.

The line command already tracks whether coordinates are being selected through IsSelectingCoordinates, and its Update avoids overwriting them with the cursor. It never overrides ReactOnSelectionChange, though, so a picked GmPoint is ignored. The translate command probably handles this through CmdHelperFunctions.ReactOnSelectionChange, and I want to reuse that helper rather than write new snapping logic. I bail out when DontReactOnSelectionChange is set, when no pick is active, or when SelectionManager's LastFocusedEntity is not a GmPoint. Then I branch on _linesCreatePhase. In PlacingStartPoint I pass StartPoint, StartPointWasSet and StartPointWasSelected. Otherwise I target EndVectorDirectionPoint with its set and selected callbacks. I pass _previousPoint by ref so the helper can keep it current.

The circular-arc command gets the same override across its three point phases. The point-selection setup also has to start in SceneControlMode.SelectPre instead of Place, or clicks would probably place points rather than select them. A test should pick an existing point in each phase and check that the right coordinate is filled. It should also check that the selection is ignored when no toggle is pressed.